In the W25 algorithm's erase and verify paths, several local variables have names that say nothing about what they hold. Erase status results are called "loop". The pieces of the verify-failure parsing chain are called f, f2, f3, f4 and f5. Anyone chasing an erase failure or a bad offset in the verify error text has to decode these names before they can follow the logic. I want these locals renamed so each name says what it holds. Behaviour, exception codes and message text must stay exactly as they are. This is purely a readability cleanup.

The erase routine has three loops: sector erase for small parts, block erase for parts larger than 256 pages, and security register erase. Each one calls _api.EraseDevice, then waits up to 20000 ms on _api.EndVerifyData and stores the result in a local named "loop". If loop.Fail is set, it throws a ViperException with ErrorCodes.DevErase, built from loop.ResponseString, the address, and in the sector case loop.ResponseValue. The name "loop" suggests a loop counter or iteration state, but the value is the erase status response. I'll rename it to eraseResponse in all three places. The other erase code in this same cleanup already uses eraseResponse, so the whole family reads the same way.

Further down, the verify-failure path parses endResponse.ResponseString in stages. It splits the string on commas. It keeps only the pieces containing "ERROR" and splits each of those on colons. It keeps fields containing "0x", splits each one on spaces, and takes the last word. It splits that word on 'x' and parses the last part as hex with UInt32.Parse, masking the result with 0xFF to get an in-page offset. Right now the stages are named failed, f, f2, f3, f4 and f5, so you can't tell the level of the split from the name. My plan is pieces/piece for the comma split, fields/field for the colon split, words for the space split, and hexParts for the split on 'x'. Those names follow the existing comment, which already describes the parse as pieces, colon-separated parts, words, and hex after the final x.

I considered pulling the hex-offset parsing out into a helper method, since the nesting is deep. I'm not doing that. It would change structure and would probably want tests of its own. The stated goal is readability with no behavioural change, and a rename-only edit is easy to review against that goal. The comments stay as they are, including the note that on failure the count advances by the partial offset and then throws.

Edge cases matter only in the sense that nothing may move. The split characters stay the same: ',' then ":" then " " then 'x'. The "ERROR" and "0x" IndexOf checks stay, along with the last-element indexing, the HexNumber parse and the & 0xFF mask. The format strings and their argument order in every exception stay byte-for-byte identical. The rename is scoped inside each loop body, so giving the three erase locals the same name causes no clash. Each declaration sits in its own block and none of the three blocks encloses another.

Other files in the cleanup get similar treatment: W25Q512 erase, the ID check, the R064 write-protect status, and the W25 constructor locals. Those are separate edits. Here I only need to check that nothing else in this file refers to the old names. There are no tests to update for a local rename. The existing erase and verify tests should still pass unchanged, and one worth keeping is a verify failure whose response string holds a "Program ERROR: at 0x...1A3"-style field, asserting that the offset comes out as the low byte.